When password control is switched on for the ODBC Access connection, the stored password is never sent, so password-protected databases can't be opened. The constructor's "password control always off" default also doesn't take effect. The ODBC connection should actually use the configured password.

Right now the odbc_access_ds_conn constructor sets "PWDCNRTL", a misspelled key. The open path checks "PWDCNTRL", so the intended FALSE default is never stored under the key that gets read. When PWDCNTRL is "TRUE", the code only builds an OdbcConnection from CONNSTR and never adds PASSWORD. So turning password control on changes nothing. I fix the key spelling, as in the other connection classes, and feed PASSWORD into the connection.

The VistaDB and SQL CE classes trim the trailing semicolon and append ";Password=". For ODBC I use OdbcConnectionStringBuilder and set its "Pwd" key. The default CONNSTR probably already contains an empty Pwd. Appending would leave two Pwd entries, while the builder replaces the existing one. A test should set PWDCNTRL to TRUE, use a CONNSTR that has an empty Pwd, and check that the resulting connection string holds exactly one Pwd with the PASSWORD value. It should also confirm that the constructor's default lands under PWDCNTRL.